The consistency-check action that repairs deviations between a variant's stored stock figures and the sum of its warehouse entries does not work. Running it either fails outright or, at best, would overwrite each variant's stock, ordered, allocated and in-production quantities with totals that do not belong to that variant. The repair should give every non-addon variant whose figures differ the sums of its own warehouse records, and leave correct variants alone. This matters because users rely on the check to fix inconsistent stock data, and a broken repair leaves it wrong or makes it worse.

ArtikelLagerwerteAbweichnungenReparieren issues a single UPDATE on varianten. It is meant to set fpbestand, fpbestellt, fpverfuegt and fpProduziert to the sums of fpbestand, fpbestellt, fpverfuegt and fpInProduktion from lagervariante, restricted to rows with aAddon='' where any of the four values differs. The statement is broken in two ways. There is no space between the alias and the keyword, so "varianten vset" reads as alias vset followed by a stray assignment, and the statement cannot parse. Worse, every subquery lists "lagervariante lv,varianten v" in its own FROM clause. That inner v shadows the outer row, so the subqueries are not correlated. Each one sums over all joined rows, which is a grand total across every variant. The database may also reject the statement for reading the update target inside a subquery.

The fix is to restore the space before set and to drop varianten from each subquery's FROM clause, so that lv.variantenID=v.variantenID refers to the row being updated. I prefer this to rewriting the statement as a join against a grouped derived table. The correlated form keeps the statement's structure and is the smallest change that makes it correct. The aAddon filter and the change-detection conditions stay as they are.

There is one edge case. A variant with no lagervariante rows gets NULL from every sum. Each != comparison then yields NULL, the WHERE fails, and the row is left untouched rather than being nulled. I think that is acceptable, though a variant holding stale non-zero values with no warehouse rows will not be reset. A test should set up two variants with different warehouse rows and deliberately wrong totals, run the repair, and check that each variant gets its own sums, not a combined one. It should also confirm that an addon variant and an already-consistent variant are unchanged, and that a variant without warehouse rows keeps its values.